In the battle result camera setup, the two car resource paths are called carPath and carPath2. These names don't say which car each one loads. I want them renamed to show plainly which is the player's car and which is the friend's. Behaviour must not change, so the podium setup stays easy to read and maintain.

Today the start of DalligoBattleResultCameraLogic builds two resource strings. Each is "Dalligo/Car/car" followed by a car index and grade from GoogleMultiManager.self: slot 0 for me, slot 1 for the friend. Each string is passed to Resources.Load and instantiated at the origin. The resulting objects are already named objectMyCar and objectFriendCar, but the strings that feed them are carPath and carPath2. The "2" hints at order, not ownership. That makes it easy to mix up which path goes with which object.

I'll rename them myCarPath and friendCarPath so they match the object names and the my_/friend_ locals. I'm keeping the two separate locals rather than merging them into a helper, because that would go beyond a naming cleanup. The path text, the Instantiate calls and the later Destroy of CarLogic all stay the same. The only thing to check is that every use of the old names is updated so the code still compiles. The renames in the nearby effect and gauge scripts follow the same naming pass. No behaviour test is needed beyond confirming the right car prefabs still load.